The mill is only checked with one worker making a single product. That leaves out the case that matters in play: several workers and a split mix, such as flour 0.6 from wheat with chips 0.4 from potatoes. In that setup both inputs should be hauled in from the warehouses in turn, and both products should be milled and carried back. No haul should be left hanging, and no input should go missing along the way. Every unit taken from a warehouse should end up in a finished batch, in the mill's progress, or in its stock.

Today the mill test hires one worker and attaches it with AutoAttachStaff. It puts the second slider at 1 so the mill makes chips only, and runs at timescale 4. It waits first for potatoes to reach the mill's stock and then for chips in a warehouse. Finally it asserts that the first production's input, wheat, is absent from the mill. That proves the single-input path works. It says nothing about a mix where the mill needs two different inputs hauled one after the other.

The weak spot is probably the two-input, several-worker case. With two hauls for different resources, a second haul can get stuck as an open transport call. Input can also leave the warehouse without ever showing up in the mill's stock or in a batch. Neither problem would be visible with one worker and one product. I still need to look at the logistics and production code to confirm where the hauls are created and closed. Whatever fix goes there, the test has to describe the wanted behaviour.

So I rewrite the test around a real mix. I hire two workers, clear resources, and supply 110 wheat and 100 potatoes. I fill the staff with AutoFillStaff, wait a few frames, and assert that exactly two are assigned. I set the sliders to 0.6 and 0.4. The sliders may normalise each other, so I compare the values rounded to two decimals rather than exactly. To keep the run short I raise the timescale to 30. First I wait up to 600 for both flour and chips in the warehouses. Then I wait up to 300 until no TransportingInResourcesCall remains in the logistic manager's calls. Each wait gets a failure message so a timeout says what was missing. The timescale reset stays in the finally block.

Checking only that products appear is too weak, because lost input would go unnoticed. I prefer a conservation check over exact amounts, since exact amounts depend on timing. For each production, input taken equals the supplied amount minus what GetResourceAmount(input, false) still reports. I am reading the second argument as excluding building stock, which I should verify. Input made equals ResourceAmountNeeded times the batches finished during the test plus the mill's ProgressProduction for that slot. The mill's stored amount of the input plus the amount made must land within one unit of what was taken, to allow for float drift.

To count batches I add a small static helper. It reads the history length from the logistic manager's ProducedResources by display name and returns zero when a product has no entry yet. Earlier tests may already have produced flour or chips, so I record a baseline before the run and subtract it afterwards.

Cleanup has to unassign both workers, not just one, so later tests start from a clean state. The test should pin down four things: both products reach a warehouse, no inbound haul call is left, each input's taken amount matches stock plus batches plus progress, and two staff are assigned.